The time zone service only reports a default time zone for a scope. Code that writes or shows dates for a user, such as registering an evaluation, needs that user's own time zone, falling back sensibly. When the clock is local, it should keep the given default.

Today the service exposes only GetDefaultTimezoneAsync, which reads TimingSettingNames.TimeZone from the setting manager, going to the application value at the end. Callers like the evaluation update need the zone that applies to one user. I want a single place that makes that choice and returns an id, so callers stop repeating the logic. I also need to add the method to ITimeZoneService.

If the clock is null or doesn't support multiple time zones, dates stay in local time, so I return the caller's default unchanged. With a userId I ask GetSettingValueForUserAsync, which probably falls back through tenant and application on its own. Without one I use the tenant-scope default. A blank result goes back to the given default. Tests should cover a local clock, a user override, a missing user, and an empty setting.